In the purchase popup's layer setup, the local variable that holds the refuse-button layer is named `idRefouLayer`. That name is unclear and doesn't match what it holds. It should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

The method gets the refuse layer with `guiMovieClip.GetLayer(LAYER_BTN_REFOUND)` and stores it in `idRefouLayer`. If that layer is not null, it sets the layer's `Visible` to `_scenarioPopup.isRefuseButton`. The accept layer right above it, `idLayer`, is used without a null check, and the comment says so. The name `idRefouLayer` is hard to read. "Refou" is an unclear short form, and the "id" prefix suggests an identifier when the variable actually holds a `UMovieClipLayer`. Renaming it to `refuseLayer` ties it to `isRefuseButton` and makes the null-checked branch clear at a glance.

This is a rename of a local variable only. I am leaving the constant `LAYER_BTN_REFOUND` alone, because it is probably used elsewhere and its value is the actual layer name. Renaming it would widen the change. I am also leaving `idLayer` and its missing null check untouched. The lookup, the null guard and the visibility assignment stay exactly the same, so no other code needs to change. Any test only needs to confirm that the refuse layer's visibility still follows `isRefuseButton` and that a missing refuse layer is still skipped without error.